In SmallCardContainer's hide logic, the local reused for the tween's start and end points is called `vector`, which says nothing about what it holds. This is part of a wider cleanup of generic local names across the UI code. Behaviour must not change, including that hiding never moves the slot sideways.

The hide path fetches the TweenPosition, copies `tween.from` into a local, overwrites its x with the transform's current local x, and writes it back. It then reuses the same local for `tween.to`. Because the tween's x stays fixed at the slot's current position, hiding only animates along y and z. It ends with UIUtils.PlayTweens. The local is named `vector`, which only repeats its type. I'm renaming it to `tweenPoint`, since it holds one end of the tween at a time.

I'm keeping the single reused local rather than splitting it into two. That keeps the change a pure rename, which matches the other UI classes getting the same treatment, such as `obj2` becoming `newContainer` and `num` becoming `steps`. Vector3 is a struct, so the copy, modify and assign-back pattern has to stay. Nothing outside the method is affected. A test only needs to confirm that both tween ends still take the current x after hiding.